When a firmware volume is replaced with new bytes, the parsed view can still report data from the old contents. After replacing a volume with one that uses an unknown file system, it should list no files, and building it should return exactly the new bytes.

ProcessFirmwareVolume rebuilds the parsed view from mHeader and mBinary, and Replace calls it. Today it resets only mSysNvDataFv and mSysNvDataFv2. mFirmwareFileList, mExtHeader and mExtEntry are left alone. mExtHeader is filled only when ExtHeaderOffset is not zero. The file list is probably filled only when the file system GUID is recognised. So a new volume with an unknown GUID or no extension header keeps the old file list and extension header. FirmwareFiles then reports stale files, and Build probably writes the old content back instead of the new bytes.

The fix is to null those three fields at the top of ProcessFirmwareVolume, next to the store fields. Every path then starts from a clean state. The alternative is to clear them in Replace, but that would split the reset logic across two places. I still need to check that FirmwareFiles and Build handle a null list.

The test should replace a parsed volume with a same-length volume whose GUID is random. It should then assert that FirmwareFiles is empty and that Build returns the input bytes.